Saving share data a second time fails while another process still has the shared memory map open, because the map name still exists. Saving should keep working in that case, so a reader that holds the map can continue to get fresh data.

Today SaveShareData disposes mmfile and then calls MemoryMappedFile.CreateNew(mapName, ALLOC_SIZE). Disposing only drops our own handle. If a reader still holds the map, the named object stays alive and CreateNew fails because the name already exists. The existing comment even says so. Our save breaks whenever a reader is attached, and that is exactly when saving matters.

Switching to CreateOrOpen with the same name and size fixes this. If the old map is still alive, we reopen it and write the serialized ShareData into it again. A reader that kept its handle then sees the new bytes without reopening. If no one holds it, a fresh map is created as before. I keep the Dispose-then-recreate pattern rather than holding one map for the object's lifetime, which keeps the change small. The comment needs rewording to match.

One edge case: when an existing map is reopened, the new data may be shorter than what was there. Whether stale trailing bytes confuse the reader depends on how the reader parses the stream, so that still needs a look. A test should keep a reader handle open, save twice, and check there is no exception and that the reader sees the second payload.